Converting values near DateTime.MinValue, including default(DateTime), through the time zone converters throws ArgumentOutOfRangeException. That happens in the earliest, unbounded offset range. Callers want a conversion that never throws for any input DateTime. A result that would fall before tick zero should come back as DateTime.MinValue instead.

In this UtcToLocal-style method, the lowest range, utcTicks below 600039512640000000, returns new DateTime(utcTicks - 152640000000). That is the old local mean offset of 4 h 14 min 24 s. This branch has no lower bound. Any input under 152640000000 ticks gives a negative tick count, and the constructor throws. The comment above the branch even documents this throw as expected. I clamp the difference at zero with Math.Max(..., 0L), so the earliest inputs collapse to DateTime.MinValue.

I considered validating the input up front or catching the exception. A clamp at the one subtraction that can underflow is smaller and keeps the branch structure. Later ranges only receive inputs far above the offset, so they are left alone. The same pattern applies to the other zone converters, in both directions. Their doc comments that promise the exception must change to describe the clamp. Tests should check that default(DateTime) maps to DateTime.MinValue. An input just above the offset should still convert exactly, and an input equal to it should give tick zero.